Several account-saving operations in tradeBizUnity each queue background work that reads accountInfo.xml, modifies it, and writes it back. When two of these run close together, their background writes can overlap. One save can then overwrite the other's changes, or the file can end up partly written or fail to save. Saving account information must be reliable: every queued update should be kept, and the file should never be corrupted, whatever order or timing the saves come in.

Each of the four save routines in this part of tradeBizUnity calls ThreadPool.QueueUserWorkItem with a delegate. The delegate builds accountInfoPath from Application.StartupPath, checks whether the file exists, loads or creates the XmlDocument, edits nodes, and finishes with xDoc.Save("accountInfo.xml"). Nothing coordinates these delegates. If two are queued back to back, the thread pool may run them at the same time. Both load the same starting state and each saves its own version, so the last write wins and the other update is lost. Two concurrent Save calls on one file can also collide on the file handle and throw inside a pool thread.

The smallest fix that keeps the fire-and-forget behaviour is a single static lock object on the class, taken at the top of every delegate body and held through the Save. It has to be static because the file is shared by the whole process, not by one tradeBizUnity instance. All four writers must take the same lock, otherwise one unlocked path reopens the race. I considered running the saves synchronously or on one dedicated worker, but that changes caller timing and means restructuring more code than I need to here. One leftover oddity is that the existence check uses a StartupPath-based path while Save uses a relative name. The lock does not touch that, and it probably deserves a separate look.

The lock only serialises writers inside this process. Other code that reads or writes accountInfo.xml, elsewhere in the project, still needs to be checked to see whether it should take the same lock. A test should queue many saves of different kinds at once, then confirm the file parses and contains every expected entry.